Two server handlers that the client forms depend on have no tests. NorririaReestrForm sends CreateNorririaRegisterProcess for a new register. When every service of the period and contract has already been billed in another register, that process should refuse with the "nothing found for the period" message and store no register. DirectionToDryMilkProductsForm saves through SaveDirectionToDryMilkProductsProcess and shows the object it gets back. Dry-milk directions should be numbered one after another within an LPU and year. I want both behaviours covered against a real database so they cannot break unnoticed.

The server test class already runs processes end to end against the database. The existing analysis test runs DeleteProcess on an ANALYSIS and then counts rows in akuz.t_analysis with server.Scalar. I want two more tests of the same kind, one for each form-facing process. Every test builds a small graph of saved objects, and repeating GetInstance, fill, Save, return for each one would bury the intent. So I'm adding a small private generic helper that takes the apartment, the entity name and a fill action, and returns the saved object.

For the register I need a full chain. That means an LPU_MAIN, a DMS_CONTRACT with an organization and that LPU, and an AMBULANCE_CARD with a patient. It also means an EVENT_SERVICE under an AMBULANCE_EVENT on that contract, and an EVENT_SERVICE_RESULT dated inside March 2026, with a post, a service code and status _1. A NORRIRIA_REESTR_ITEM then points at that result, which is what "already in a register" means. The new NORRIRIA_REESTR covers 1 to 31 March for the same contract and LPU, and it is not saved. Running the process should throw. I assert the exception text contains "За указанный период не найдено ни одного 'Проводка услуги'". I use ThrowsAny and ToString rather than an exact exception type, because the message may reach the caller wrapped. I'm fairly sure of the message, but the exception type through the remoting layer is a guess. I also assert that akuz.t_norriria_reestr has no rows. That second check assumes the table starts empty in the test database, which still needs a look.

For the milk directions, a new DIVISION takes its type from BaseEnumHolder, and that is normally started by the client. So the test starts that component with a Starter just long enough to create the division, then stops it. The division hangs off a BRANCH of an LPU with LpuCode "77". A POST sits in that division, and a MILK_PRODUCTS item is the linked product. A lambda builds a fresh DIRECTION_TO_DRY_MILK_PRODUCT dated 4 May 2026 with one link for amount 2. It runs the save process and checks that the returned object is a DIRECTION_TO_DRY_MILK_PRODUCT, because the form relies on getting it back. It then reads the number from akuz.t_milk_direction by medicalrecordid. Two calls should give 1 and then 2. That pins down both the start of the sequence and the step between directions of the same LPU and year.

POST is a RESOURCE, and nothing assigns a RESOURCE's int key to a new object, so the test has to set ResourceID itself. I'm using a random value between 1000000 and int.MaxValue. That makes a clash with existing rows unlikely, though not impossible. A sequence would be cleaner, but the test should not depend on one that the schema may not have.

Adding the PriteTra.Entities and PriteTra.Server usings brings in a second type named Process. I'm aliasing Process to VCLib.Common.Process so that new Process(name, object) resolves to the one the forms use.

Taken together, the tests pin down three things. The register process leaves out services that already have a register item and refuses when nothing remains. The refusal stores nothing. The milk direction numbering runs consecutively per LPU and year, starting at 1.